The ERP receiving confirmation screen has no test covering a store that is not managed by the WMS. Choosing such a store and searching should list that store's ERP receiving bill. Without a test, this case could quietly stop working.

The confirm screen, SDInvRec_Confirm, loads its bills into dtMaster when BtnSearch_ItemClick runs, filtered by the store picked in plu_StockID. The existing tests probably only exercise stores that the WMS itself runs. The case worth pinning down is a store outside the WMS, W04 in the test data, which should still appear in the lookup and bring back its bill, ERP-W001. I still need to check that the test database seeds W04 and ERP-W001 the way this assumes. If it does not, the fixture data has to change along with the test.

I am writing the test in the same style as its neighbours: start TestDatabase, wrap the run in Dialogs, pick the code and call the search handler. I assert on the exact list of BillNo values rather than just a row count. That way the test also catches extra bills leaking in from other stores, not only a missing one.